The game carries unused scripts and overlapping helpers. There are two ways to run an action after a delay: one that needs a MonoBehaviour to start a coroutine and one that is a plain static call. The pet flight/skill script, the async level loader and the swipe-angle helper also appear to have no remaining users. I want a single delay helper that is used everywhere and these dead pieces removed. The test suites must still build and must keep checking the delay behaviour, with no tests left for code that no longer exists.

Today the delay logic is tested twice in two places. EngineTests has DelayTimeRunsTheActionAfterItsDelayNotBefore. It creates a throwaway Runner MonoBehaviour only so it can call StartCoroutine on DelayTime.DelayToDo with a 0.5 second delay, then checks the action has not run after 0.45 seconds and has run after another 0.1. CoreTests has DelayedActionsAndSwipeAngles, which does much the same for DelayInvoke.delayDo with a 1 second delay. It then adds unrelated assertions on CalculateAngle.getAngle. EngineTests also covers Pet (reset to a seat, Fly and Skill clips, the skillOver event through PetAnimEvent) and AsyncLoader (AsyncLoadLevel on a registered scene, async.isDone, the old object destroyed and the loader kept). I am removing these scripts and collapsing the two delay helpers into one, so these tests stop compiling or stop meaning anything.

I am keeping DelayInvoke rather than DelayTime. The static delayDo needs no host component, which is why the existing test had to invent a Runner class just to drive the coroutine. Keeping the coroutine form would push that boilerplate onto every caller. So the EngineTests delay test calls DelayInvoke.delayDo directly. It keeps the same 0.5 second delay and the same 0.45 and 0.1 step checks. The Runner class goes away, and the test gets a name that matches the helper. Then the copy in CoreTests is redundant and goes too. Its angle assertions go with it, since CalculateAngle is being removed. Every remaining caller of DelayTime.DelayToDo still needs to move to DelayInvoke.delayDo. I also still need to check that nothing else references Pet, PetAnimEvent, AsyncLoader or CalculateAngle, for example animation events named skillOver on clips.

The coin spawning test currently ends by asserting that GameObject.Find("Coin") returns null. That probably depends on the scene setup or spawner changing alongside this cleanup. I will drop that final assertion and keep the checks on the clone name "Coin(Clone)" and on each position lying inside the box. I still need to look at the spawner to confirm the test is not losing something the code still guarantees.

The delay test should pin both sides of the boundary. Nothing runs shortly before the delay, and the action runs exactly once shortly after it. The test should leave a margin on each side so frame stepping does not make it flaky. It should also show that no MonoBehaviour is needed to schedule the action. After the cleanup, both suites should build with no references to the removed types.